The module window no longer builds against the current shared libraries, and it cannot be driven from the new tests that run it inside an MDI main window on Mono. `SystemInfo` is now a class rather than a namespace. The language enum spells its members out. `Functions` now resolves to two different classes. The icon and XML path properties treat any path without a Windows drive prefix as relative, so a Unix temp path gets the current directory glued in front. The window should compile, caption its diagrams with the localised measurement and unit, and accept rooted paths on any platform.

Today the window imports `NeedfulThings.SystemInfo` as if it were a namespace. It also starts `priv_SystemLanguage` at `Sprache.DE`, and it calls `Functions.GetMeasurmentString`, `Functions.GetUnitString` and `Functions.RaiseEvent` through one unqualified name. Both `NeedfulThings` and `EASYBUSFunctions` are imported, and each apparently has a `Functions` class now, so the bare name is ambiguous and the file stops compiling. `SystemInfo` is a class, so the namespace-style using is wrong too. The language enum probably names its German member `German` now. I still need to confirm that against `EASYBUSCommands` before I touch the default.

For the ambiguity I don't want to rename every call site. `RaiseEvent` belongs to the `NeedfulThings` helper and is used all over the file. So I alias `Functions` to `NeedfulThings.Functions` and fully qualify only the two lookups that belong to `EASYBUSFunctions`: the measurement name and the unit string in the graph and table branches. That keeps the diagram caption in the form "<measurement> [<unit>]". The gauge view elsewhere now gets its unit text through `EASYBUSFunctions.Functions.GetUnitString` as well, so the naming matches across views. For `SystemInfo` I switch to `using static`. The existing `SystemInfo.CurrentDirectory` references keep working because `NeedfulThings` itself is still imported, and I leave them qualified for readability.

The real behavioural problem is in `IconPathAndFileName` and `XMLPathAndFileName`. Both getters and setters decide "relative" by checking whether the string contains `:\`. On Mono a path such as the system temp directory starts with `/` and has no drive letter. The getter then prefixes the current directory and writes the result back into the field, and the XML getter also pushes it into `ma_ModulAnsicht.XMLFile`. The window then looks for its XML under a nonsense path. The check also misses Windows UNC paths like `\\server\share`, which are rooted but contain no `:\`. `Path.IsPathRooted` covers all of these on both platforms, so I use it in all four places instead of adding a second string test for a leading slash. I need to make sure `System.IO` is in scope in this file.

On edge cases: the getters mutate state, and the doc comment promises the prefix is added only once. That still holds, because after the first prefixing the stored path is rooted and `IsPathRooted` returns true from then on. An empty string is not rooted, so it still becomes the current directory plus a separator, the same as before. A drive-relative form such as `C:foo` counts as rooted on Windows and is left alone. That rarely matters here. I update the summary comment to say "relative" and "rooted" instead of describing the `:\` test.

Beyond this file, anything else that uses `Sprache.DE`, or that imports both `Functions` namespaces, needs the same treatment. The other views probably do. Any other place that decides whether a path is relative by its drive prefix deserves a look too, though I won't assume where those are.

The tests should pin down that the window, built for a tag with its database path and hosted as an MDI child, shows up without throwing. A rooted temp-directory path given to the XML or icon property must come back unchanged, and a relative one must come back prefixed exactly once even after repeated reads. Switching to the graph or table view should raise the diagram-menu event with a caption made of the localised measurement and unit in brackets. Closing the main window should close its module windows cleanly.